The gallery's image context menus cannot offer several actions that users expect on a selection. There is no way to flip an image horizontally or vertically, create a virtual copy, publish the selected images as a web page, or reach an "Edit in Aperty" entry. The menus that derive from the shared image menu base should be able to build these entries the same way they build rotate and rating. Publishing needs the web pages and gallery services, so menus must be able to be built with them. Existing menus must keep working unchanged.

Today `ImageMenuItemsBase` has one constructor. It takes the event mediator container, creates its own `ImageMenuCommandsProvider` from those events, and then subscribes to the image model events, which the comments say are released in Dispose. Every derived menu gets its commands through that provider, and the only item-building helpers are the existing ones such as the rating submenu. Nothing in the base builds flip, virtual copy or publish entries. A derived menu also has no way to reach the provider and its commands.

The need comes from the commands side. The provider is gaining flip horizontal and vertical commands from the image command manager, a virtual copy command from the attributes commands, and a publish-to-web-page command. The publish command opens the new web page window with the selected images, leaving out videos. To do that, the provider has to be built with an `IWebPagesManager` and a `GalleryManager`. The base creates the provider itself, so it has to accept those services.

I am keeping the existing constructor and adding a second public one that takes the events, a dispatcher, the main container, the web pages manager and the gallery manager. Both delegate to a private constructor that receives a ready-made provider and does the subscription work. The subscription code stays in one place, so neither public path can drift from the other. I considered making the provider settable or injectable from outside, but that would let a derived menu swap it after the subscriptions exist. Constructor chaining keeps the field assigned once. The dispatcher and container are accepted so callers building gallery menus can pass their full set of dependencies. In this class, only the two managers are used.

The new helpers are small. The flip item is a submenu with two children bound to `FlipHorizontalCommand` and `FlipVerticalCommand`. Virtual copy and publish are single items bound to their provider commands. I add `GetSetRatingMenuItem` under the name the gallery menus use, and it simply returns what `GetRatingMenuItem` returns. "Edit in Aperty" gets no command, because nothing exists yet that opens an image in that app, so the item is built caption-only. The new installed-app check in the common logics is probably how a derived menu will decide whether to show it at all. I also expose the provider as a protected `CommandsProvider` so derived menus can bind other commands, such as the histogram toggle, without duplicating the provider.

One edge needs a look. A menu built through the old constructor gets a provider without the managers. If such a menu ever adds the publish item, the provider's publish path must cope with missing managers, or only menus built with the full constructor should offer that item. I also want to confirm that captions like "Flip Horizontal" and "Publish to Web Page" have translations.

Tests should pin down several things. The old constructor still builds and subscribes as before. The flip submenu has exactly two children, bound to the flip commands. The virtual copy and publish items carry the provider's corresponding commands. The "Edit in Aperty" item has no command. `GetSetRatingMenuItem` yields the same item as `GetRatingMenuItem`. Both public constructors leave the event subscriptions in place until Dispose.